Open FX (Tfx) and CFD positions are valued at the wrong quote. Buy positions use the ask and sell positions use the bid. A position is closed at the opposite side, so valuations and P/L are too optimistic and do not match the position list. Buys should be valued at the bid and sells at the ask.

In posEvalParser, the Tfx and CFD cases set sellEval from "Bid" and buyEval from "Ask". Every other commodity uses "Price" for both. That is backwards. Closing a buy means selling at the bid, and closing a sell means buying back at the ask. The summary comment promises a close-against valuation "as the position list values them", but the code values each position at its opening side. I'm swapping the two assignments and fixing the doc comment so it says a buy is valued at "Bid" and a sell at "Ask". The default branch stays as it is.

I'm not renaming the fields or moving the swap into callers. Callers probably read buyEval and sellEval by position side, so the fix belongs at the source. Any caller that compensated for the inversion still needs a check. A test should feed a symbol entry with distinct Bid and Ask values and assert that buyEval gets Bid and sellEval gets Ask for both Tfx and CFD. It should also assert that other commodities still use Price.